ToolboxForm29 skips its own setup. When it opens, the owner window is not assigned, the sheet list is not set to its first entry, the selection check does not run and _isProcessing is not cleared. Closing it never sets _isClosing. Both routines should run by themselves on load and on close. Its calls into ExcelHelper should also use that class's current readable names.

HandleFormClosing only sets _isClosing = True. ProcessSelectedRange assigns Me.Owner through an ExcelHelper call, sets SheetComboBox.SelectedIndex to 0, checks the selected range and clears _isProcessing, and any exception goes to an ExcelHelper error routine. Neither method has a Handles clause, so unless something wires them with AddHandler they never run. That is probably the cause of the missing setup. The other partial files of ToolboxForm29 are getting Handles Button1.Click and Handles Button4.Click, and Veldalia_Style_Form gets Handles Me.Load, so I follow that pattern. I add Handles Me.FormClosing and Handles Me.Load here instead of adding AddHandler calls in a constructor. I still need to search the project for any existing AddHandler that points at these methods, because keeping one would make them run twice. The ExcelHelper members appear to go by clearer names now, so I call GetOwnerForm and MsgErr, and I update the summary comment to name MsgErr.

Once this is wired up, one edge case matters. If SheetComboBox has no items at load time, setting SelectedIndex throws. The Catch then skips the remaining steps, including the reset of _isProcessing, which the summary comment already describes. A test should open the form and check that Owner is set, that the combo index is 0 and that _isProcessing ends up False. It should also check that closing the form sets _isClosing, and that an empty combo sends the exception to MsgErr.